When a test's check for some expected text in the app output fails, the failure message dumps the raw tail of the output. That is mostly screen body and hides what happened. The message should instead show the sequence of commands, the screen titles and what the app reported, so failures can be diagnosed quickly.

Right now the Shows helper in the test class asserts that the output contains the text. On failure it appends the last 6000 characters of the output via Substring with Math.Max(0, Length - 6000). Whole screens are long, so that tail holds only the last screen or two of layout. The useful trail is lost: what was typed, which screens appeared, what the app said. A bigger window would just bring back more noise.

I'll split the output on '\n' and keep only the lines that carry the story. That means lines starting with "> " (commands), "! ", "== " (screen titles), "toast" or "(", plus any line containing "message:". These prefixes are probably how the test harness marks such lines, which I should confirm before relying on them. Filtering with Where means adding System.Linq. Lines ending in '\r' still match since only starts and contains are tested. The pass condition is unchanged, so existing tests behave the same; only the failure text differs.